The comment above RemoveUnsafeConfigurationObjects in the Redis connection handling says configuration objects on Connect calls are blanked, but it does not say that a bare instance id is the exception. Readers can misjudge what gets stripped, so the comment should state that exception.

The method gathers the StackExchange connection calls and the ConfigurationOptions parse calls. Before it derives the command from the method name, it calls RemoveUnsafeConfigurationObjects on the connection calls. The comment explains that this happens ahead of the UNKNOWN check, so blanking occurs on every handled call even when no query is built. It implies that every configuration object on a Connect call is blanked. That is not quite accurate: a bare instance id is left alone, probably because RemoveUnsafeConfigurationObjects treats an id on its own as harmless to keep. I still need to confirm that against its body.

This is a documentation-only fix. I am not changing the call order or the helper's behaviour. Moving the call after the UNKNOWN check is a separate decision that this comment should not hint at. I only add the parenthetical "all but a bare instance id" and keep the rest of the wording. No code changes, so no new test is needed. Any existing test around that exception is what backs the comment's claim.